Several settings-window features have no tests that drive them through the window itself. These are the export and import document type dialogs of a connection, adding a licence key file, the two parser buttons, and the start/stop button when no service manager is present. The send/receive-all test calls the manager directly instead of pressing the button. The fallback to English for an unknown saved language is only checked at the lookup level. I want these paths tested the way a user reaches them, so that regressions in wiring, file handling and button state show up.

The UI test class already opens the settings form, answers modal dialogs through `Answer<T>` and reads private controls with `Field<T>`. What it lacks is coverage of the dialogs and buttons that do real work. The send/receive-all test starts `UIManager.SendReceiveAll` on its own thread and pumps `Application.DoEvents` until the thread joins. That never touches `sendReceiveAllBtn`, so the click handler and the way the form disables and re-enables controls go untested. It also asserts `startStopBtn.Enabled`, which probably says little about whether a pass has finished.

I'll change that test to click `sendReceiveAllBtn` and wait until two things are true: the "No licence for \"Shop B\"" warning is in the events log, and the button is enabled again. After that it checks `saveConnectionsBtn`, which is probably one of the controls switched off while a pass runs, so it is a better sign that the UI was restored. Several tests now need this kind of bounded wait, so I'll add a small `WaitFor(condition)` helper. It pumps messages and sleeps 20 ms per round for at most 250 rounds. The timeout is a cap rather than a hang, and each test still asserts afterwards, so a timeout shows up as a plain assertion failure.

For the document type dialogs I point the first connection at `PassHelper.Url` with user A's credentials, open the connections panel, and press `advanceExportButton` and then `advanceImportButton`. Each dialog fills its grid after opening, probably from the service. I'll add a `SaveFirstRow` helper that waits up to 100 rounds of 10 ms for rows to appear, sets the path and mask cells of row 0, and presses `saveBtn`. The test then expects exactly one out type, ORDERS with "out" and "^O", and one in type, INVOIC with "in" and "^I". That pins down both that the service relations reach the settings and that edited cells are kept.

The licence test writes a key under a `keys` subfolder and adds it twice through `ActivationDialog`. It expects the copies `shop.key` and `shop_1.key` next to the program, so a second add must not overwrite the first. It also expects the list to show "Shop A (1111): licence not valid", and it clears the list first so item 0 is the fresh entry. The copies are deleted in a `finally` block so other tests that read licences are not affected. The parser test writes two shell scripts that each touch a marker file and marks them executable. It sets `Parser.Path` and `Parser.Settings`, presses `configButton` and `parserRunBtn`, and waits for both markers. This ties the test to a Unix shell and `chmod`, which is acceptable for how these tests already run, but it is worth remembering.

Starting the service in the test environment has no service manager to talk to. The test should pin down that the failure is logged as "[ERROR] Can't start EdiService:", that the button still reads "Start", and that `saveConnectionsBtn` stays enabled. That way a failed start does not leave the form half-locked.

Finally, the language test already saves settings and checks for `<Language>hu-HU</Language>`. I'll extend it to write a copy with "xx-XX", deserialize it into a fresh `EdiSettings`, and assert the language is the same instance as `Languages.GetEnglish()`. This checks the fallback through the settings loading path rather than only through `GetLanguageByValue`. Some lower-level tests elsewhere are going away alongside this, and whether everything they covered is still covered needs a look.